Page creation in the navigation service resolves views straight from the Splat locator through ReactiveUI's view interface, duplicating view lookup logic that already lives elsewhere. Navigation should go through the single shared way of turning a view model into its page, so view resolution behaves consistently across the app.

Right now CreatePage asks Locator.Current for an IViewFor<TViewModel>, throws InvalidOperationException naming the view model type when nothing is registered, assigns the ViewModel property and casts the result to Page. That is the only reason this service depends on ReactiveUI. The project already exposes a GetView extension on view models, probably in obsaVel.Extensions, which does the same resolve-bind-cast work. Keeping two copies invites drift, for example one binding the view model and the other not. So I call viewModel.GetView() and keep the same exception when it yields null, then drop the ReactiveUI using.

I still need to check that GetView returns a Page (or null) and binds the view model the way the old code did. The old cast would throw if the registered view was not a Page; whether GetView keeps that behaviour needs a look. A test should navigate to a registered view model and assert the page's binding context, and check that an unregistered one still throws InvalidOperationException.